The AI controller casts dataset identifiers to uint each time it hands them to the network layer, when it picks up items and when it collects from an NPC. Dataset IDs should carry one consistent unsigned type, so these call sites pass them straight through without conversions.

At present, when the AI stops to pick an item, it calls LorvoNor.MsgItem.SendPickItem with (uint)mTargetDataSetId. When it collects from an NPC, it casts npc.GetDatasetId() to uint twice: once for the param list and once for LorvoNor.MsgPhrase.SendCollect. The casts exist because the ID is stored or returned as a signed type while the message API takes uint. Putting up with the casts means a negative value could wrap silently, and every new call site has to repeat the conversion.

I'm making dataset IDs uint at the source, which is probably mTargetDataSetId's declaration and the return type of the NPC's GetDatasetId. Then these call sites can drop the casts. I prefer that to adding a conversion helper. The other files that read or write these IDs need a look, for comparisons with -1 or other sentinel values that no longer make sense for an unsigned type. A test should confirm that the IDs sent in the pick and collect messages equal the stored dataset IDs.